The value formatter that the wide A2300 view hands to GetChangesBetween has a meaningless name, so nobody reading the change-detection code can tell what it does. Give it a name that says it formats property values for change reporting, without changing behaviour.

Today the static method `hep(ConfigTEMP, string, object)` is passed to `WatchableExA2300.GetChangesBetween` as the formatter for the enabled-module branch. It calls `ViewA2300TEMPSetup.TryFormat` and returns the formatted value on success or the original `ssrc` otherwise. Its doc comment says TryFormat currently returns false for every property, so the value comes back unchanged. The name "hep" says nothing of this, and the only clues are its doc comment and the call site. I'm renaming it to `FormatForChanges` and leaving the body and signature as they are.

The method is `internal static`, so other code in the assembly might call it. The call site here gets updated, and I still need to search the project for any other references to `hep`, because the build will catch them but only once it runs. No new test is needed. The existing change-detection tests should still pass, and values should come out exactly as before.